In sun study, when an analysis surface gets replaced (the host deletes it and re-adds it with the same ID) or is deleted and then undeleted, the service stops treating it as an analysis surface. When it comes back it is handled like an ordinary new object, and it no longer gets reanalysed when nearby geometry changes. A surface that returns under its original ID should again be tracked as an analysis surface and marked for reanalysis, so that results stay current after edits and undo.

Right now the delete handler takes the ID out of `_monitoredObstacles` and `_analysisSurfaces` under `_lock`. The comment says the surface may already be queued for reanalysis by the call just before it. After that, nothing records that the ID was ever a surface. The add handler returns early if the bounding box is not valid. Otherwise it treats the object as a possible obstacle and checks whether it falls inside the invalidation radius of any monitored surface. A replace is a delete followed by an add with the same ID, so the surface is quietly demoted.

My plan is to keep a `_removedSurfaces` set. On delete, I add the ID to it only when `_analysisSurfaces.Remove` returns true, so ordinary obstacles never end up there. On add, under the lock, if the ID can be removed from that set, I put the fresh box back into `_analysisSurfaces`. Then, if the ID is a known surface, I route it through `HandleObjectChanged` and return, so it is invalidated the same way a modified surface would be. Keying on the ID fits both replace and undelete, since in both cases the same ID comes back.

Some edge cases. An invalid box returns before the set is consulted, so the ID stays in `_removedSurfaces` and can still be restored by a later add with a valid box. The reset path that clears the other collections also has to clear this set. The `ContainsKey` check runs outside the lock, so it needs a look against the other threads that use `_lock`.

Tests should cover three things: replacing a surface keeps it tracked and queues it, deleting a plain obstacle and adding it again does not turn it into a surface, and reset forgets removed surfaces.